The helicopter trigger scripts store their looked-up component in a field called `temp`. The name says nothing about what it holds, and the enable and disable triggers are hard to read side by side. Give the fields names that describe their contents, with no change in behaviour.

In `TriggerEnableHelicopter`, `Start` finds the scene's `HelicopterController` and keeps it in `temp`. `OnTriggerEnter` then checks that the collider is tagged "Player" and that the reference is non-null. It activates the first child of that object and enables the `PoliceModeController` on it. `TriggerDisableHelicopter` does the reverse, but its `temp` holds a `PoliceModeController`. The same vague name therefore means a different type in each file, which makes it easy to misread what each trigger acts on.

I'll rename the field to `helicopter` here and to `policeMode` in the disable trigger, so each name matches its type. This is a plain rename. The lookup, the null check, the tag comparison and the child-activation logic all stay exactly as they are, so no extra tests are needed beyond confirming both scripts still compile. Since the field is private, I'll check that nothing else refers to it by name. Unity serialization isn't affected because the field isn't serialized.